Two local variables in the session client code have names that hide what they hold. The flag that records whether any selected session is locked by the current user is just called "show". The form taken from the loaded file shares a capitalised name with a type-like identifier. Rename both so readers understand the open and merge logic, with no change in behaviour.

In the open path, the loop over the selected RemoteSessionRecord list sets a boolean called "show" once it finds a record that is Locked and whose LockUser matches Globals.Username, ignoring case. If none matches, it alerts with Err_Open_NoLockedSessions. The name "show" says nothing about that test, so I am renaming it to anyLockedByUser, which reads naturally in the negated check. In the merge path, the form from loadedForm.Form is stored in a local called "Session". That is Pascal-cased like a type or property, and it is easy to confuse with fsessionPrevious and with the merged result. Calling it localSession makes clear that it is the side being merged into fsessionPrevious before mergedSession.mfs is written.

These are pure renames inside single methods, so the control flow and calls stay exactly as they are. I still need to check the rest of each method for other uses of the old names so the file compiles, and make sure no other local named localSession already exists in that scope. No new test is needed beyond what already exercises open and merge.